In the store skin manager, the loop that appends custom skins to the combined skin list uses a throwaway variable name, `tem`, for each entry it builds. Renaming it to say what it holds would make the list-building code easier to read and maintain, without changing behavior.

The loop walks `customSkinEntityList` and builds a `ShopSkinData` for each entry. Its id is `systemSkinDataList.Count + i`, so custom skins follow the system skins. Name and intro both come from the entity's `name`, price is "0", and `isCustom` is true. Each entry is then appended to `allSkinDataList`. The variable holding the entry is called `tem`, which says nothing about its role and is easy to misread beside the system-skin handling nearby. I'll rename it to `customSkinData`, which matches how it is used.

The variable is local to the loop body, so nothing outside the loop depends on the name and no other file needs to change. The ids, field values and order of additions stay the same. I'm deliberately not reworking the object construction, for example into an initializer, so the change stays a pure rename. No new test is needed. Any existing check that custom skins get ids after the system skins and have `isCustom` set should still pass.